The command handling in the host program is hard to read because of its names. The parsed command line is called `a` in both `Command` and `Execute`, and the local helper that parses a numeric argument is called `F`. Anyone adding a new command has to work out what these single letters stand for, and `F(1)` tells you nothing at the call site. Please give these clearer, descriptive names so the dispatcher reads plainly. The behaviour must not change: same commands, same error and unknown-command messages, same argument positions and parsing.

`Command` takes the split input as `string[] a` and hands it to `Execute`. It catches FormatException, IndexOutOfRangeException and ArgumentException and prints "[host] bad command: " followed by the joined words. `Execute` switches on the first element, or on "" when the array is empty. It uses a local function `F(int i)` that parses `a[i]` as a float with the invariant culture, and that function feeds the `wait`, `press` and `drag` commands. The code works. The issue is only that `a` and `F` force the reader to infer their meaning. That matters most in lines like `new Vector2(F(1), F(2))` or `a[0] == "click"`, which are packed with indices.

I'll rename the parameter to `words` in both methods, since that is what it holds: the whitespace-separated tokens of one command. I'll rename `F` to `Number`, which tells the reader the argument at that index is read as a number. I considered a longer name like `ParseFloat`, but it sits awkwardly next to `float.Parse`, and `Number(1)` reads well inside `Vector2(...)`. I'm keeping the local-function form rather than promoting it to a static helper. It closes over the array, and making it a member would mean passing `words` around for no gain.

This is a pure rename, so every reference inside the two methods has to move together. That covers the `key` command's `Enum.Parse`, the `GameObject.Find` lookup, the click/type branch test, the optional text in `words[2]`, and the messages for a missing object, a non-input-field target and an unknown command. The exception filter and the `when` clause stay as they are. So do `touch`, `Run`, `Print` and the `tree` query. Nothing outside these methods should refer to the parameter names, though any named-argument calls to `Command` elsewhere would still be worth a quick search.

A test doesn't need new behaviour to check. It should confirm the output is unchanged. `wait 0.5` should still advance the same rounded frame count. `press` with a non-numeric argument should still print the bad-command line. A bare `click` with no name should still hit the IndexOutOfRange path. An unknown word should still echo the whole joined input.